The recursive alpha helper in Tile3DManager uses parameter names that obscure what they mean. One is a tween-counter name for what is really the target alpha, and the other is a long underscore-prefixed transform name. Readers have to trace the call sites to work out what the method does. The same kind of unclear naming shows up in neighbouring scripts. Rename these parameters to plain, descriptive names so the method reads clearly. Its behaviour, fading renderers, UI graphics and material colours through a hierarchy, must stay exactly the same.

SetAlphaValue takes a Transform and a float. If the float is exactly zero and the object has a MeshRenderer, it disables the renderer. Otherwise it writes the float into the alpha channel of a MaskableGraphic's colour, or, when there is no MaskableGraphic, into a MaterialManager's Color. After that it recurses into every child with the same value. The parameters are named _objectToSetAlpha and _counterTween. The second name suggests a tween counter, which is probably left over from a caller, but inside the method the value is simply an alpha. I'll rename them to obj and alpha. That matches the doc comment, which already talks about "alpha", and fits the wider cleanup where ReticleIconManager, SceneTransition and TileCategoryManager get clearer local and parameter names too.

This is a pure rename. The parameters are private to the method, so callers pass arguments by position and need no edits unless one uses named arguments. That is worth a quick search for "_counterTween:" or "_objectToSetAlpha:" before I finish. I'm deliberately not touching the logic. The exact float comparison with zero, the repeated GetComponent calls and the odd mixed indentation in the MaterialManager branch could all be tidied. But mixing behavioural changes into a naming pass makes review harder, so those can come later.

Edge cases stay exactly as they are. Alpha of zero disables MeshRenderers without changing the colour. A nonzero alpha still runs through the branch that handles the renderer and then sets the colour. The MaskableGraphic branch still wins over MaterialManager, and every child is still visited. Verification is mainly that the project compiles, plus a quick fade of a tile hierarchy. If a test exists, it should check that the alpha reaches graphics and materials in nested children and that a value of zero switches off mesh renderers.